When a combined instruction slip holds only on-market lines and is reopened for update, the header comes back with today's execution and issue dates instead of the stored ones. Also, when several on-market lines share a payment mode, each line does not reliably show its own buyer name. Reopening a slip should show exactly what was saved: the slip's own instruction mode and dates, and each line's own buyer. Otherwise editing and resaving quietly changes the slip.

In getAllSerialDetail the on-market, off-market and inter-depository loaders run in a fixed order, and each overwrites the instruction id, execution date and issue date from its own first row. getInterDepository runs last, and when it finds no rows it resets both dates to today. So for an on-market-only slip, the on-market dates are thrown away even when the caller asks with CACTION "U" to edit an existing slip. I'll keep the loader order, because the comment relies on it. I'll only skip the reset on an update, so the dates copied afterward come from the last part that has rows. Reordering the loaders would shift the problem to a different slip shape.

The buyer problem is in getOnMarket. Each line's modbuyersdetailsOn is built by FillBuyer from dt.Select on NMODEOFPAYMENT. Every row with the same payment mode matches, so two lines with mode 1 probably both get the first buyer. Passing just the current row gives each line its own buyer, and the payment mode no longer matters as a key.

The test saves slip 2002 as an on-market-only insert with two lines. Both lines deliberately use NMODEOFPAYMENT 1 and different buyers, "CM Desk" and "Desk Two". The slip has mode 3, an execution date one day after Execution, and an issue date that is not today. It then reloads with CACTION "U". The test pins the header's mode and both dates together, and the buyer names in line order from the on-market list. The freeze-status change, which reads each flag from its own column, is separate and not covered here.